The configuration dialog test only exercises OK. Nothing checks the Apply button, or what happens when the user applies, changes a setting and then presses OK. A regression there, such as a missing or duplicated confirmation message, would pass unnoticed. The test should cover Apply followed by OK and check every message the dialog reports.

Right now the test opens the dialog from Form1, moves RenderDeviceHeightWidth to 1, ticks RenderDeviceWindowed and clicks btnOK. It checks only said(0) and said(2), the latter expected to be "File Created and Settings Applied to Red Alert: A Path Beyond". I want the sequence to tick Windowed, click btnApply, then move the resolution slider, then click btnOK. That gives two save points with one UI change between them. The first save should create the file and the second should only apply settings.

I could assert said(2) and said(3) separately, but that would miss an extra, unexpected message. Instead I'll join everything from said(2) on with " / " and compare it to the exact two-message string, so a missing or extra message fails the test. A short comment will explain the expected order. The checks on said(0), on the dialog closing and on the engine.cfg contents stay as they are. I'm also lowering the per-test watchdog in the runner from 180000 to 90000 ms, probably so a hung dialog fails sooner.